The sale display line still gets an asset's holding through `UnitsHeldAtDate`, while the other code paths that need a unit count at a date now use one common accessor. The line's "units held before sale" and its cap at today's holding should come from that same source, so that sale screens agree with status and reports.

When `SaleDisplayLine` is filled from an asset, it sets `NumberOfUnitsHeldBeforeSale` from `UnitsHeldAtDate(argDate)`. If the holding today is lower than the holding at the sale date, it lowers the value to today's holding, because selling units that are already gone could cause trouble. Elsewhere the same question is answered through `NumberOfUnitsOwned(date)`. The `Status` checks use it where they used `Current_Value`, the unit totals and fractions in the type analysis use it where they used `Units`, and the new investor-share code uses it too. Keeping `UnitsHeldAtDate` here leaves one caller on a different accessor, which could give a different count.

So I am switching all four calls to `NumberOfUnitsOwned` and keeping the comparison and the cap exactly as they are. Whether `UnitsHeldAtDate` still has other callers needs a look. A test should cover both cases: an asset whose holding at the sale date is above today's holding, where the line takes today's count, and an asset whose holding is unchanged, where it takes the count at the date.